In FollowTarget, the local that holds tweenSpeed multiplied by Time.deltaTime is named `dist`. It is not a distance; it is the interpolation factor passed to Mathf.Lerp. The name misleads anyone tuning the follow behaviour, so it should read clearly. Behaviour must stay exactly the same.

In the update block, when `target` is set and the component is enabled, the code builds the goal position from the target's position plus `offset`. It then computes tweenSpeed * Time.deltaTime and lerps each followed axis of the current position toward the goal. The result is written back to transform.position. That product is used only as the `t` argument of Mathf.Lerp, so it is a unitless fraction and not a distance. Calling it `dist` suggests a world-space step size and invites wrong assumptions, for example that it caps how far the object moves per frame.

I am renaming the local to `factor` in all four places and leaving the arithmetic alone. The lerp is still frame-rate dependent, and large tweenSpeed values still clamp at 1. Changing that is a separate decision. There is nothing new for a test to check. An existing follow test, if there is one, should pass unchanged.